The shared UI helper class used for message boxes, toast alerts and Yes/No dialogues (in the LorneFen namespace) now goes by a different name, and so does its dialogue type. Forms such as the book-issue screen still call it by the old name, so they no longer build. Every call site on this form should use the current names for MessageBox, MessBox, Alert and the dialogue. The messages, severity levels and the "Yes"-only flow for issuing a book must stay as they are.

This form reaches the helper class Mirza in several places. It shows "Accession No not found.." and "Book not Available .. " through MessageBox with a "warning" string. It reports a missing member card through MessBox with MessBox.Status.Warning. It asks "Issue Book ?" through MirzaDialogue with MirzaDialogue.Status.Info, and issues only when the result's text is "Yes". It warns about maximum books and missing selections through Alert with Form_Alert.enmType.Warning. The class and the dialogue type are now Dorvovel and DorvovelDialogue, so these references no longer resolve.

The fix is a straight rename at each call site: Mirza becomes Dorvovel and MirzaDialogue becomes DorvovelDialogue, including the nested Status enum. Some other forms use fully qualified names such as LorneFen.Dorvovel, but this file already calls the helper unqualified, so I keep it that way. I could add a using alias that maps the old name to the new one, but that would keep a dead name alive in one file while the rest of the project moves over. MessBox, Form_Alert and their enums keep their names. The method names MessageBox, MessBox and Alert also stay the same, so only the receiver changes.

Other forms are being updated the same way, and I still need to search the whole project for any remaining Mirza or MirzaDialogue references. For testing, the form should compile. It should still issue a book only when the dialogue returns "Yes", and each branch should show the same text at the same severity as before.